Many identifiers in the belmedex main form carry spelling mistakes: SetUserInterfaseToRegister, ChackPrevNext, GetProrortionsForMasterImage, lowThreadIsBisy, panel3_googImages, strStatusOfCraationOfMosaic, FileNmaeToSavePhotomosaic, allSuportedExtensions and others. They make the code hard to search and read, and the typos spread into comments that refer to them. The names should be spelled correctly everywhere they are declared, called or mentioned, and the form's behaviour should stay exactly as it is.

The form's partial class files share a set of misspelled members. In this file, SetUserInterfaseToRegister is declared. The master-image load path calls ChackPrevNext and GetProrortionsForMasterImage, and a comment above those calls names ChackPrevNext. The render path tests lowThreadIsBisy, and its comment names it too. I want all of these spelled correctly. Because this is a pure rename, I am not touching any logic. The FAST and BESTQUALITYANDSLOW branches, the order of setting boolFirstTime, is1MasterImageLoaded and is3MosaicCreated, and the timer start all stay as they are.

The danger is a half-finished rename, since C# does not compile if any reference is left behind. Every declaration has to change in the same pass as every use. That covers the lowThreadIsBusy field, panel3_goodImages in the designer-held declarations and the paint code, and checkBoxShowBoxes. It also covers CheckTabPages, SetCheckedCellVariants, the renamed public fields strStatusOfCreationOfMosaic, FileNameToSavePhotomosaic and boolStartCreationOfMosaicFactoryRunning, and the private allSupportedExtensions. The public fields may be used by other forms, so I still need a project-wide search for each old spelling. Designer resource keys and event-handler wiring for renamed controls such as panel3_goodImages also need a look. String keys like "ep_Crteatephotomosaic" are lookup keys into resources, so I leave them alone. No new tests are needed. The real checks are a clean build and a quick run to confirm loading, preview and registration display still work.